The Android build's Game Center login client is missing the sign-in status, logout and achievement operations that the rest of the login and achievement code probably expects every login client to provide. As a result it no longer fits with the other clients. It should offer them as harmless no-ops, so the Android build compiles and runs cleanly without Game Center.

Right now GameCenterLoginClient on Android only returns a player and carries empty callbacks such as PlayerAuthCanceled. The shared login abstraction probably now expects each client to answer whether it is authenticated, to log out, and to show, reveal and unlock achievements. Game Center exists only on iOS, so this Android client has nothing real to call. I could throw NotSupportedException, but callers that loop over all clients would then crash. Skipping the methods is not possible if an interface requires them.

So IsAuthenticated always returns false, and that should stop callers from trying achievement work through this client. The other methods only log their name and, where one is given, the achievement id through Logger.Log with a format argument. That keeps the calls visible when debugging. I still need to check the interface or base type, and the iOS and other platform clients, to make sure the signatures match. A test should pin down that IsAuthenticated returns false and that each of the other methods returns without throwing, including when the id is null.